The SelectionManager's field and local names make the two coordinate spaces hard to tell apart. The screen-space drag points that feed the physics query carry a bare numeric suffix next to the box-drawing points, the box size sits in a variable named after a corner, and the hide routine builds a zero vector out of absolute values of zero. Anyone reading or debugging the drag-select code has to trace each value back to find out what it holds. Make the names say what each value is, with no change to selection behaviour or to how the box is drawn.

The SelectionManager keeps two pairs of drag points. startPos and endPos are local points in the selection box's parent and only place and size the visible box. startPos1 and endPos1 are screen points taken from globalMousePos in the global mouse hook handlers. SelectItems turns them into world points on the z=0 plane with cam.ScreenToWorldPoint. The doc comment already explains the split, but the "1" suffix tells the reader nothing, and at the assignment sites in OnGlobalMouseLeftDown and OnGlobalMouseLeftUp it is easy to mix up which pair is which.

I'm renaming startPos1 to startScreenPos and endPos1 to endScreenPos, because screen space is what sets them apart from the other pair. I'm leaving startPos and endPos alone. They are the pair most likely referenced by the drawing code elsewhere in the class. Renaming them to something like startLocalPos would widen the change for less benefit, since once the screen pair has a clear name, the unsuffixed one reads as the local pair.

In the box-drawing method, the variable topRight actually holds the absolute width and height and is assigned to sizeDelta, so I'm calling it size. The bottom-left corner is already computed from the component-wise minima, which is what makes dragging in any direction work, and that stays as it is. HideSelectionBox builds a vector from Mathf.Abs(0) twice, which is just Vector2.zero written the long way, so I'll use Vector2.zero directly. After that it still deactivates the box's game object. At the one call site in the left-up path the object has already been deactivated just before, so the second call is redundant but harmless, and I'm not touching that flow.

Every use of the renamed fields has to move together: the doc comment, the assignment in the left-down handler, both assignments in the left-up handler, the Debug.Log in SelectItems, and the two Vector3 constructions that pass -cam.transform.position.z as the depth. The Debug.Log labels still say "startPos" and "endPos". I'll keep that text so any log filtering keeps working, even though it now prints the screen fields. The fields are private, so nothing outside the class should break. Any serialized or reflected access by name still deserves a quick check, although plain private Vector2 fields without a serialization attribute are probably not serialized.

This is pure renaming, so nothing should change at runtime. A test or manual check should confirm that dragging from the lower right to the upper left still gives the box the minimum corner as its anchoredPosition and the absolute extent as its sizeDelta. After hiding, sizeDelta should be zero and the object inactive. Selection in both edit mode and non-edit mode should pick the same colliders as before. The main thing to pin down is that the screen pair, not the local pair, still drives the world-space query.